Several test classes each build their scene hierarchy with their own small private helper. This one has `child`; others have `Add`, `Node` and `Obj`. They differ quietly: some parent with world position kept and some without, some add a RectTransform, and one builds the object inactive and sets a size. I want every test to create child objects the same way, through one shared helper. Then a fixture reads the same everywhere, and a difference in how an object is made can't go unnoticed.

Today `child` in MouseViewTests calls `new GameObject(name, components)` and then `transform.SetParent(parent)`. That overload keeps world position, and no RectTransform is added. The `Node` helper in another test adds a RectTransform and parents with `SetParent(parent, false)`. `Obj` does the same, but it also starts the object inactive so scene values are set before Awake, and it sets `sizeDelta` to 60 by 40. `Add<T>` prepends RectTransform and returns the component. Each test file grew its own variant, but not every difference is accidental: `Obj` builds inactive so that scene values are in place before Awake. I'd rather put one helper on the shared `Scene` base class. It takes the parent first, then the name, an explicit active flag, and component types. Each call site then states whether the object should end up active, and the `On(Obj(...))` dance goes away. The button in the skin test is the case that stays inactive for now.

The risk is behaviour drift. In the mouse-view test, the Position, Slam and Rotation nodes sit under "3D". Switching from world-preserving parenting to local parenting would matter if "3D" isn't at identity, so I need to check what the shared helper does there. The same goes for dropping the 60 by 40 size and the inactive-before-Awake ordering that `Obj` relied on. The existing tests are the check. The drag, spin and zoom test must still move the model and show the hints. The gallery, preset-list and skin tests must also keep passing once their local helpers are removed.